Several physics scripts convert between degrees and radians with bare literals such as 0.017453292f and 57.29578f. The intent isn't obvious, and the values can be mistyped or drift apart. These conversions should use Unity's named constants, with every result staying the same.

In the slider routine, the along-track acceleration is computed as g times the sine of the negated track angle `curDeg_DaoGui`. The angle is converted with the literal 0.017453292f, and the comment next to it explains that number as roughly π/180. `Mathf.Deg2Rad` is the named float for that conversion, so using it makes the purpose obvious and removes the approximation note from the comment. I am leaving the sign convention alone: the acceleration's sign still opposes the track angle, so `left_sin` should keep the same value it has now.

The same cleanup belongs in the reflection code that passes angles to `Vector3.RotateTowards`. It also belongs in the curve panel, which turns radians from `Math3D.XYToRad` into degrees with 57.29578f; there `Mathf.Rad2Deg` applies. I am not touching any other arithmetic. A test can run the slider at a fixed track angle and compare `left_sin` and the resulting distance against the values from before the change.